The partition list page builds a root node whose total is the sum of every type's question count, and it reuses that total for the difficulty-range node. The running sum has a cryptic two-letter name, and the cached type-partition list is fetched with a cast that looks unnecessary. Please tidy this up for readability without changing any output.

Right now the loop over `table.Rows` adds each row's `TotalCount` into a local called `tc`. The root node's `totalCount` attribute is set from it, and so is `node_f3` ("难度范围") much further down. The comment inside the loop already explains what the number means, but the name itself says nothing. Someone reading the `node_f3` block a screen later has to scroll back to find out what `tc` holds. I'll rename it to `problemTotal` and update both places that read it. The value and the `(double)` conversion at each use stay exactly as they are, so the JSON the page emits doesn't change. I'm keeping the local rather than recomputing the sum at the second site, because the root and the difficulty node must report the same figure.

Separately, `temp_fp_list` is assigned from `CacheManager.GetCache_TYPE_PARTITIONS()` through an explicit cast to `List<FEATUREPARTITION>`. That cast is probably redundant because the method likely already returns that type. I still need to confirm its declared return type before dropping it. If it actually returns `object` or an interface, the cast has to stay. No behaviour should change. A quick check is to compare the page's JSON before and after and confirm the root and difficulty-range `totalCount` values still match the sum of the rows.